The version-check test for the account/settings screen does not exercise the real flow. It overwrites the server's versions file with a single line, which throws away the older entries, and it reaches the version panel through a generic helper instead of tapping the settings entry. The test should keep the existing history and open the panel from settings, as a player would.

Today TheVersionCheckShowsTheServersVersionAndItsLink replaces versions.txt under AppServer.FilesRoot with one line built from "CC幼儿园", the version and the url. The original contents are saved in kept and probably restored later. So the panel only ever sees a one-entry file and never has to pick the newest release from a list. Instead I prepend the test line to kept, so it reads as the server's newest release at the top, above the real history. The panel is opened through Open("version", ...), which hides how it is actually reached. I switch to taking the settings transform first, tapping its "version" child, and running until UIversionPanel.Instance exists, then reading its transform.

The assertions stay as they are: the "Des" label must equal the expected text, and "updateBtn" is active exactly when url is non-null. A null url makes the concatenation produce an empty link field, which the panel still has to handle. Separately, in the popup test, I add a comment explaining why the login button is invoked through SendMessage("OnClickBtn", ...): its buttons are inspector fields, so the test sends the button's message. That is a comment only and changes no behaviour.